A few Bluetooth handlers keep local variables that only hold a value for one or two uses, or that recompute something already available. In the scan response handler, the device address string is built a second time under a separate name, so two names exist for what should be one key. This adds noise and invites the two from drifting apart. I want these handlers simplified so each value has one name. The beacon check, the master dictionary lookups, and the service discovery command sent after connecting must behave exactly as they do now.

In `isBeaconing`, `getData` is just an alias for `deviceValue.data`. It is used twice: once for the hex log line and once as the source for `Array.Copy` of bytes 9 and 10 into `flagBytes`. After connecting, the handler builds a `message` from `BLECommandATTClientReadByGroupType` over handles 0x0001 to 0xffff with type bytes 0x00, 0x28, then passes it straight to `SendCommand`. Neither temporary adds meaning, so I can pass the expressions directly. The byte array reference is the same and the command bytes are identical. The comment about needing at least 11 bytes still holds, because the copy offsets don't move.

The case that needs real care is the scan response handler. It computes `address2` as `ByteArrayToHexString(e.sender)` and uses it for both `masterDictionary.TryGetValue` calls, one nested inside the other. An `address` variable is already in scope there. I'm going to key both lookups on `address` and drop `address2`. Before I do, I need to check where `address` is assigned. It has to be the same hex-string conversion of `e.sender`, with the same lowercase, space-separated format that `ByteArrayToHexString` produces. If it's formatted differently or comes from somewhere else, the lookups would silently miss, and no ESN would be added to `deviceNames`. I'd rather have one key than two that might diverge, but only if they are equal today.

No other call sites depend on these locals, since they are method-scoped. A test should send a scan response from a sender already present in `masterDictionary`, carrying the matching company ID bytes. It should check that the lookup succeeds and the ESN is recorded. It should also check that the logged hex string for `isBeaconing` is unchanged, and that the bytes sent to the serial port after a connection match the read-by-group-type command exactly.